The freight wagon kit that the cloud server serves has features that no test drives the way a player does. It has a multi-part wheelset, a tap part on the body, an animated door and a cross-section. In game mode the animated-parts button should make the door flash so the player can find it. For this kit the door does not flash, because it has no shine material of its own. I want the door to flash in that case as well. I also want a GUI-level test that proves every one of these features works end to end in the workbench.

Right now the only GUI drag in this test class is DragWheel. It works out the device's finger offset itself, from the screen size: minus 5% of the longer side in x and plus 10% of the shorter side in y. It subtracts that offset from the wheel's screen position so the dragged part lands under the finger and not under the raw touch point. The new test needs the same offset, this time for dropping an inventory item onto the second wheelset's place. So I'll lift the computation into one static property that both tests read. A second copy could drift from the offset the drag group really applies. Passing the offset in as a parameter would gain nothing, because it depends only on the screen.

The door highlight fails in ModelPartSelector.ShineOnMaterial. It returns early when shine is null, so a part with no shine material never changes colour. The animated parts' highlight has no shine to give, so the method should fall back to white and still run the flash coroutine. The null check on the target and the active-in-hierarchy check stay as they are. I still need to look at how the anim-actions button calls it, to be sure null is really what it passes.

The test itself first sets the tutorial progress to End so the tutorial can't take over. It sets Commands.FrameSleep to 0 so the taps don't wait. Then it registers the scenes and loads "dlc". It instantiates the kit from the served Android bundle under the cloud-server data next to the test binaries, parents it under the game's root, and puts it into Game's m_Model by reflection. After that it waits, for at most 5 seconds, until the box is shown, is no longer animating and nothing is loading. From there it taps through the cover and Start Assembly.

The multi-part check has the most edge cases. The two wheelsets must appear as a single inventory entry whose count text reads "2". The drag goes from that item renderer's on-screen centre to Wheels_2's place minus the finger offset. The y axis has to be flipped, because the commands measure from the top of the screen and the camera measures from the bottom. After the drop the work group must hold exactly Chassis and Wheels_2. That pins down that the second place gets the second wheelset, not the first.

For the rest of the kit I don't drag every part. I call AssembleAll, as the Assemble button does, and wait up to 5 seconds for the celebration screen. At that point the first tap part should have no tap points left, and Body should have two sub-parts, which are the couplings the body brings. After closing the celebration, I record the door's shared material colour and press the anim-actions button. A few frames later the colour must differ; that is the highlight fix. Then the test taps the door's on-screen centre. It formats the coordinates with FormattableString.Invariant, so a decimal-comma locale can't break the "x,y" string. The kit's Animator must then report DoorOpen.

Last comes the cross-section toggle, which must deactivate the roof and activate CrossSections/Side/Cargo. Alongside this, the download test in the other file should go one step further. It should open the downloaded kit from the hub and check that the workbench shows it in its box, loaded from the cache, and that the save's current model becomes model_freightWagon. That covers the path a player really takes to this model.